When a result row has a flag set, such as HasAttachment, its icon column should hold the icon's bytes. For a PNG icon those bytes are not one clean PNG encoding, so the stored image data is wrong. The column should hold exactly one PNG encoding of the icon.

The method that turns an icon Image into bytes first checks whether RawFormat is Png and, if so, saves the image to the MemoryStream. It then starts a separate if for Bmp, followed by else-if branches for Emf and probably other formats. Because the Bmp test begins a new chain, a PNG image is not done after its Png save. It falls into that second chain, which probably ends in a fallback branch that writes to the same stream again. The result is a stream holding the PNG followed by more data.

The fix is to make the Bmp check an else-if, so the Png case joins the single chain and only one branch ever writes. I could instead reset the stream or return straight after the Png save. But the chain already reads as one choice per format, so joining it is the smallest and clearest fix. Non-PNG formats take the same branch as before.

A test should save a small bitmap as PNG, reload it as the icon for HasAttachment, and fill a row through a table whose flags all read true. It should then check that the column's bytes equal one PNG save of that icon.